The classification model registration dialog no longer compiles. Its calls into the PanDA form and form-base helpers (getting and changing the current scene, starting a measurement, resolving the standard and dialog-gallery folders) do not resolve. Its resize routine also claims to implement a member that the shared custom-form interface does not declare. Until this is fixed, the dialog library cannot be built at all. I want the dialog to build again and to behave as it does now: the same scene handling, the same import paths for dialog files, and measurement starting on OK only for modeless dialogs.

Right now this form reaches its helpers through short names. It calls FZ_PanDAForm.GetSceneNo, FZ_PanDAForm.ChangeScene and FZ_PanDAForm.MeasureStart, and FZ_FormBase.GetFzPath with FZ_FormBase.FzPathKind. The other sources being adjusted alongside it show that FZ_FormBase and FZ_PanDAForm are each a namespace holding a class of the same name. Those sources already write FZ_FormBase.FZ_FormBase.GetFzPath, or import FZ_PanDAForm.FZ_PanDAForm. The short form therefore names the namespace rather than the class, so the shared members are not found. Writing the full namespace-then-class path is the fix that matches the rest of the project. Adding an import here would also work, but with a class and a namespace sharing one name, that still leaves room for ambiguity. I'd rather be explicit at each call site.

The second break is ResizeDialog, which says it implements ICustomForm.ResizeDialog. The custom-form interface is now only the dialog-part core (error flag, dialog type, data-set mode, title, location) plus CustomDialogResult. It has no resize member, so that clause cannot stand. I'll keep ResizeDialog as an ordinary public method and drop the clause, as CustomForm does with SetResizeMode. Before settling on that, I need to check that nothing invokes ResizeDialog through the interface type, because such a caller would stop compiling. It probably calls the concrete form, but I'll confirm it. I also need to check whether this form's CustomDialogResult still points at ICustomForm.DialogResult. The other forms are moving to ICustomForm.CustomDialogResult, and this one probably has to follow.

The import branch needs care. When the file name has no backslash, the file comes from the PanDA dialog and is combined with the STD_PATH folder plus "DialogGallery". That branch only changes in how GetFzPath is qualified. The branch for a file chosen from the dialog gallery passes SELECTMODEL_DIVISION, and I can't count on that constant being a valid FzPathKind value for the fully qualified call. I'll pass FzPathKind.AbsolutePath explicitly, since importFilePath in that branch already carries a directory. I still need to confirm what GetFzPath returns for AbsolutePath. If importFilePath is rooted, IO.Path.Combine returns it unchanged whatever the prefix is. If it is relative with a backslash, the prefix matters, so that case is worth tracing.

The rest of the behaviour should stay exactly as it is. Both constructors record m_initialCurrentScnNo from the current scene first. m_sceneNo takes the current scene when the sceneNo argument is negative, and the caller's value otherwise. ChangeScene runs only when m_sceneNo differs from the initial scene and is at least zero. On OK, the form sets the "DialogResult" property to 1 and calls MeasureStart only when DialogType is Modeless. None of these conditions need touching; only the qualification of the calls changes.

Other sources are being brought in line at the same time: fully qualified MessageDialog calls in ColorExtractForm and CustomForm, and FZ_FormBase.FZ_FormBase in DataSetControl. Whatever else still uses the short namespace form will fail the same way, so I'll sweep the project for unqualified FZ_PanDAForm and FZ_FormBase member calls rather than fix them one error at a time.

For verification, the main check is that the library builds. After that, a test should pin down four things. A bare file name resolves under STD_PATH's DialogGallery folder, and a gallery-selected path resolves to the intended file. ChangeScene is skipped when the requested scene equals the current one or is negative. MeasureStart fires on OK for a modeless dialog and not for a modal one.